The data layer's status results are compared against several different enums across the code base, including DBOperationError, DataResult, ActionResult, and older ReturnValue members such as STAT_OK and Success. Callers should check one shared result type with a single "no error" value so the checks stay consistent and keep compiling.

In this file, the mail-redirection flow calls MailRedirectionDB.AddNew and MailDB.Update. It compares their results to DBOperationError.NoError and throws a plain Exception on any mismatch. Other callers compare against DataResult.Success, Definitions.ActionResult.ActionSucceeded, ReturnValue.STAT_OK or ReturnValue.Success. One place even casts to Properties.Errors. The ReturnValue enum declared next to the structures (NoError, NoRowsFound, UndefinedError, MoreThanOneSenderFound) is being dropped from that spot, probably because it moves to a shared location. So every caller needs to move to ReturnValue.NoError together.

In this file I only change the two comparisons to ReturnValue.NoError and leave the throw-on-failure flow as it is. I could add an alias for DBOperationError, but that would keep the split alive. The DB methods still need a look to confirm they now return ReturnValue, and the other enums probably have to go. A test should check that a failing AddNew or Update still ends in the exception, and that a successful AddNew moves on to set RedirectionDate and TimeStamp.